In the deformation setup, the local holding the deformed coordinate system is named `ifd`. Nothing says what it is, so a reader has to trace it back to its assignments. It should be named for what it holds, with no change in behaviour, so the deformation code is easier to read and check.

Right now the code starts `ifd` from `Transform.Identity`. It sets its BasisZ by rotating `id.BasisZ` with `tR_Z` and its BasisX by rotating `id.BasisX` with `tR_X`. BasisY is the cross product of Z and X. Then `ifd` goes into `GeomFunc.computeShearMatrix4DeformedSystems` next to `baseSystem` and `vyErr`, and it is also stored as `DeformedSystem` on the `DeformationMatrix`. It plays the deformed counterpart of `baseSystem`, so I'm renaming it `deformedSystem`. That pairs with `baseSystem` and matches the property it fills. The same cleanup is renaming the cryptic `ddr` station mapper to `mapStation` elsewhere.

This is a pure rename of a local inside one case branch. Every use sits in the same few lines, so nothing outside has to change. I keep the assignment order and the cross-product direction as they are, because swapping them would flip BasisY. The existing behaviour is the thing to pin down: a deformation test should produce the same `Shear` and the same `DeformedSystem` bases as before.